Burning has several rough edges. Pressing Escape in the burning dialog starts a burn when it should just close the dialog. A synchronous burn that fails gives its caller no error. An asynchronous burn that fails never signals completion, so the program can stay in burn mode. Repeated burns on one recorder report each stage more than once. The progress bar can stall when its position falls between the steps. I want Escape to close the dialog without burning, failures to reach the caller or end the burn cleanly, and each stage reported once.

In the burning dialog's designer code, CancelButton is set to the OK button, so Escape clicks OK and starts a burn. Removing that assignment alone would leave Escape doing nothing. I will override ProcessDialogKey so Escape closes the form the same way the close picture does, and pass every other key to the base. In the progress timer, the bar only increments while Position is at most 90. A position between the steps, such as 95, never increments and never reaches 100, so the bar stalls. Testing for less than 100 lets any position reach 100, where the bar stops.

In the Burner, BurnStream(Stream, bool) wraps everything in a catch that swallows the exception. A failed synchronous burn therefore looks to the caller exactly like one that never sent its Complete stage. I will drop that catch so the exception reaches the caller, who can report it. The asynchronous path cannot work the same way, because nobody waits on the thread that InvokeBurn starts. There I will wrap the thread body so a failure still calls the completion handler, with no Complete stage. Whatever waits on completion can then leave burn mode, and the failure goes no further. I considered sending the failure through the progress events instead, but the completion handler is the one signal callers already listen for.

AddBurnHandlers attaches the master's events on every burn and never detaches them. The BurnFinished subscription does the same. A second burn on the same master therefore reports each stage twice. Removing each delegate just before adding it again keeps a single subscription. Removing a delegate that is not attached does nothing, so the first burn is unaffected.

For the BurnAudioStream path, the refusal test will also cover a quick-play mask whose MP3 file has been deleted. I expect the "Bad Mask" message and burn mode turned off afterwards. I still need to check whether that path clears InBurnMode today. If it does not, I will have to change it as well.

The tests should pin down three things. First, a burn requested while one is running returns Strings.InBurnMode, and the missing-MP3 mask returns "Bad Mask" and leaves InBurnMode false. Second, pressing Escape in the burning dialog with an item selected closes the form, leaves InBurnMode false, and writes nothing into the folder that VA_BURN_DIR names. Third, I point VA_BURN_DIR at a path under an ordinary file so the recorder cannot create its folder. A synchronous burn should then throw an IOException, and an asynchronous burn should fire the completion handler within a bounded wait. The new tests need System.Linq, System.Reflection and System.Windows.Forms to find the open form, reach ProcessDialogKey and select the list item.